Callers that want master tools matching some criteria have no shared way to turn those criteria into query conditions. They need to narrow by deactivated state, exact part number, issue behavior, return verify, issue verify, exact tag, or a substring of the description. Each caller would otherwise write its own SQL fragments and parameters, and those copies would drift apart. The master tool getter should build these conditions itself, against its own alias, so that any query built from it can be filtered the same way.

The master tool getter knows its alias. Its tag query builder already LEFT JOINs the Tags table as {Alias}_tag on MasterToolID. What it cannot do is take filter criteria and produce WHERE conditions for them. Each criterion is optional, so nullable ints and bools and nullable strings fit. Null means "don't filter on this."

I'll add a method that appends condition strings to a list of filters and the matching DbParameters to a parameter list. The caller then ANDs them into its query. I could return a finished WHERE clause instead, but filling lists lets callers combine these conditions with their own filters and with other getters' filters. I'm also passing a list of additional joins for future use. The tag condition refers to {Alias}_tag, which only exists if the tag builder's join is in the query, so callers probably need to include it when tag is given. That is worth checking at each call site.

The parameter names use an "@mt" prefix so they are less likely to clash with parameters from other getters in the same query. I'm using DalFactory.GetDbParameter with explicit SqlDbTypes, which needs the System.Data using. Part number and tag match exactly. The description is a LIKE with % on both ends. Any % or _ characters in the user's search stay active as wildcards. A test should check that null arguments add nothing, and that each non-null argument adds exactly one condition and one parameter with the right name, type and value. It should also check that the description value is wrapped in %.